The mind-map push methods across the works library are misspelled "PushMiadMap". The typo makes them hard to find when searching for mind-map handling and reads as a mistake. They should be consistently named "PushMindMap" everywhere, with no change in behaviour.

In this view model the MED case of the file-type switch calls a private PushMiadMap(PictureInfo, bool isGroup) that builds a ResourceInfo for a mind map. The same misspelling appears elsewhere: two static CommonHelper overloads (one taking ClassWorkItem, one taking PictureInfo, both with a Window), a public instance method on another view model, and callers switching on MadMap, Aimap and MindMapFile. A comment also names it. Renaming only this file would leave the codebase inconsistent, so I'm renaming every definition, call site and that comment together. I'm not adding a forwarding alias under the old name, since nothing outside the library should depend on these.

Other odd spellings like the enum member MadMap stay as they are. Changing them is a wider change than this method rename. This is a pure rename: the bodies, the isGroup handling and the null-window behaviour described in the comments stay the same. A full build is the real check, because any missed caller fails to compile. I should still search for PushMiadMap in strings, reflection or XAML bindings, since those would not fail at compile time.